Other forms need to show weekly 시수 rows the way the weekly plan form does: "·" for zero, widths that count Korean text as double, and short codes such as "국" expanded to "국어". Right now that formatting can only be used from inside a weekly plan form instance, so another form would have to copy it, and the copies could drift apart. The aim is one shared formatting that any form in the project can call.

In WeeklyPlanForm, SisuVal, DispWidth, PadDisp, BuildSisuRow and SubCodeName are all private instance functions. SisuVal turns 0 into "·" and any other number into its digits. DispWidth counts non-ASCII characters as width 2 and ASCII as 1. PadDisp right-aligns text to a target width and does not cut text that is too wide. BuildSisuRow right-aligns each cell to width 7, so "국어" gets 3 leading spaces. SubCodeName maps codes such as "국" to "국어". None of these seems to need form state, but because they are private instance members, nothing outside the form can use them.

I will make SisuVal, BuildSisuRow and SubCodeName Friend Shared, so other forms in the project, probably including JeondamYearTimetableForm as its own logic is being trimmed, can call them without creating a WeeklyPlanForm. DispWidth and PadDisp become Private Shared rather than Friend, because BuildSisuRow calls PadDisp and a Shared function cannot call instance members. Keeping them private keeps the public surface small. Before I mark anything Shared, I still need to read the rest of the DispWidth and BuildSisuRow bodies to confirm they touch no instance fields. Existing callers inside the form keep working without any change. A separate helper module would also work, but it means moving code and updating every call site for no real gain.

Tests should check that SisuVal(0) gives "·" and SisuVal(5) gives "5". SubCodeName("국") should give "국어". BuildSisuRow should pad "국어" with 3 leading spaces, and a cell wider than 7 should not be cut.